The ScalexioFSX signal-list converter and its related validator and resolver code fail to build. The bare name `SignalList` clashes with the enclosing `...ScalexioFSX.SignalList` namespace, and the warning call uses a parameter name that the message handler no longer accepts. The converter must build again and behave as before, still warning about unconnected device signals.

ConvertDeviceSignals takes a parameter typed as plain `SignalList`. Inside `torneTec.XIL.Testbench.EESPort.Core.ScalexioFSX.SignalList.Converter`, that name most likely resolves to the namespace and not to the JSON model class, so the compiler rejects it. The fix I can see locally is to write `JsonModel.SignalList`. That fully names the model type without renaming the namespace, which would ripple through far more files. I give the potential converter and the validators' fields and constructors the same treatment. In those places `Configuration` also needs the longer `JsonModel.Configuration.Configuration` path.

The second break is the CreateWarning call, which passes the named argument `warningId:`. The message handler probably now names that parameter `messageId`, so I rename the argument in both converters. Nothing else in the warning changes. It is still `ErrorCode.SignalNotConnected` with the comma-and-newline joined list of `DeviceName\Name`. A test should pin down that unconnected device signals still raise exactly that warning and that duplicate identifiers keep the first mapping.